Installing fails when the server lists a file with zero bytes, such as an empty config file. Every other file is fetched into a temporary part file and verified, but an empty entry never gets that part file, so the install cannot finish it. Empty files from the server should install like any other file, arrive empty in the game folder, and count as updated.

The download routine writes each entry into a temporary .part file. After the download loop it checks that file's size and SHA-256 against the manifest and only then replaces the target. An entry with size zero never has any bytes read, so the .part file is probably never created. Then the `new FileInfo(temp).Length` check, or the hashing, fails because the file is missing, and the entry can never pass. The simplest fix is to make sure the temp file exists just before verification. If it does not exist at that point, create it empty. Then the usual length and hash checks run unchanged. An empty file has length zero, and its SHA-256 is the known empty-input digest, so a correct manifest passes. I prefer this over special-casing zero-size entries to skip verification, because the check should stay uniform and still catch a manifest whose hash does not match empty content.

The existing install test needs an empty file on the main server. I'll write "vazio.cfg" with empty content. The final summary should then report three updated files instead of two, with no failures. After the run, the test must assert that vazio.cfg exists in the game folder and reads as an empty string. The verifying and progress totals stay at 13 in the test's expectations.